The end-of-wave gem-colour outcome has two constructors that differ only in whether an amount is given. Keep one constructor where leaving out the amount still yields 3, as passive skills 10008 and 10009 need, and allow setting the Lv2 or race options without repeating that amount.

Right now SO_EndWaveChangeGemElement has a full constructor taking element, order, toElement, amount, changeLv2 and race, with defaults only on the last two. A second three-argument constructor chains to it with amount 3, the value the same skills' SO_FirstTimeEnterBattleZoneChangeGemElement gives for the same colours. Two entry points that do the same thing are redundant. And because amount has no default on the full form, a caller cannot pass changeLv2 or race by name while skipping amount.

I will give amount a default of 3 on the full constructor and drop the overload. The comment explaining where the 3 comes from moves onto the remaining constructor. Three-argument calls still set _amount to 3, _changeLv2 to false and _race to 0, and explicit amounts behave as before. Anything that finds constructors by parameter count, such as a reflection-based skill loader, probably needs a check. A test should assert those field values for a three-argument call, that an explicit amount is kept, and that a named race with no amount still gives 3.